Importing a vendor catalog into products fails when any catalog detail has no manufacturer name or no class. Such rows are common in vendor files, and one of them can abort the whole import. Details without a maker or class should import like the rest. They should be filed under an empty manufacturer or item name, the same way the catalog import already stores a missing value, so that one incomplete row no longer blocks an otherwise good catalog.

CreateDistinctManufacturers and CreateDistinctItems build their name lists straight from detail.ManufacturerName and detail.Class, keep the distinct values, and pass them to BulkGetOrCreateManufacturers and BulkGetOrCreateItems. The product projection then looks up manufacturerIDs and itemIDs by those raw values. A null ManufacturerName or Class therefore reaches the bulk service as a null name, and the code later uses it as a key in the Dictionary<string, …> lookups. A .NET Dictionary throws on a null key, so the import fails there even if the bulk call tolerates null. Where exactly the dictionaries are built from the returned entities still needs a look, but a null key cannot work whichever step breaks first.

I will map null to string.Empty both where the distinct names are gathered and at all four lookups: ItemID, ManufacturerID, ItemAttribute and ManufacturerAttribute. The import already stores a missing maker name as an empty string, so the empty name matches what is in the data and adds no new sentinel value. I considered skipping details that lack a name or leaving their IDs unset, but ItemID and ManufacturerID appear to be required on the product, and skipping rows would silently drop catalog entries. The normalisation has to be the same everywhere. If the name list coalesces but one lookup does not, that lookup still throws or misses.

The bulk services should be checked to confirm they accept an empty name and create or reuse a single empty record, not one per call. A test should run a catalog that mixes null, empty and ordinary maker and class values. It should check that the import finishes, that null and empty resolve to the same single manufacturer and the same single item, and that ordinary names still map as before.